The `_wall` field in this reinforcement data collector is declared in the middle of the class, between the loop-building methods and the cover properties, apart from the other readonly fields. That makes the class state harder to see at a glance. Group it with the other fields at the top, with no change in behaviour.

The class keeps its state in private readonly fields at the top: `_origin`, `_layerWidth`, `_length` and others. `_wall` is the exception. It sits far down, after the method that gathers offset opening curves into `loops` and just before the cover properties such as `ModelExteriorCover`, which read parameters through `_wall.LookupParameter`. Someone reading the header would reasonably miss that the collector also holds the wall. This is purely a layout problem. C# does not care where a field is declared, and initialization order only matters for field initializers, which `_wall` does not have.

I'll move the declaration to the head of the field block, just before `_origin`, and delete the stray one along with its extra blank line, so the cover properties come straight after the method above them. I'm not renaming it or changing its readonly modifier, so the constructor assignment and every use stay valid. No test is needed beyond confirming it still compiles and the existing behaviour holds.